The TriStateBool members are spelled inconsistently across the code: INVALID/VALID, TRUE/FALSE/UNKNOWN, yes/no/unknown, NA. Other enums, such as TransactionResult, have the same problem. The enums are being settled on one PascalCase set of names, and every caller, including this control's serial-validity colouring, has to compile against that set and keep its behaviour.

In this control, the background colour for the device serial switches on _wavemon.sys_info.device_serial_is_valid. It uses the WRONG_DATA colour when the value is INVALID and White when it is VALID. Any other value leaves LightGray. The enum is moving to True, False and Unknown, so INVALID becomes False and VALID becomes True. Unknown stays unmatched and keeps the LightGray default. I map by meaning, not by spelling. For the same reason, the powerline feature that returned NA probably takes Unknown. The FirmFileValidation and TransactionResult names elsewhere change in the same way.

The usings for Corporate.Bravevik and Wavemon.MeasurementDevices become using static, which suggests these are now types rather than namespaces. The fully qualified Corporate.Bravevik.Colors.WRONG_DATA still needs to resolve, and I need to check that. A test should pin down the colour for each of the three states.